Filling the star bonus meter does not pay out what the league's star bonus data promises. The league bonus rewards are loaded from a location that does not appear to hold the league star bonus configuration, so a player who crosses the star threshold probably gets no gold and no reward popup. Crossing the threshold should pay the league's star bonus. Stars beyond the threshold should carry into the next buffer. A popup should show the amount and close cleanly. This matters because the star bonus is a visible progression reward, and it currently fails without any notice.

The main scene's setup registers a `GroupFileLoadPipeline<LeagueBonusReward>` with a `LeagueBonusRewardCollectionSerializer`, and its `DataPath` is `data/configs/LeagueBonusReward`. The league star bonus data appears to live under `data/league/LeaguesStarBonus`. The likely cause of the missing payout is that the rewards collection is empty or wrong, so the star bonus logic has nothing to grant. The small fix is to point the `DataPath` at the league data. The serializer and pipeline stay as they are. I will not add a fallback or a second loader, because one source of truth per collection is easier to reason about. I should still check that the serializer can parse the file at the new path, since the format may differ.

The edge cases are about how stars accumulate. Stars below the threshold of 10 should only be counted, with no popup. When stars push past the threshold, the reward is paid and the remainder starts the next buffer. I also need to know which buffer receives the leftover, so the test should check every buffer's `StarCount` and not just a total.

The test starts the game and wires a `StarBonusView` prefab with two reward slots. It dispatches `IncreaseStarBonusStarCountSignal` with 4 and confirms no `StarBonus` popup has opened. It then dispatches 8 and advances two frames. At that point gold in `CurrencySetModel` should have risen by exactly 250, and the buffers should read 0, 2, 0. The popup should show "+250" in the first slot's amount text and keep the second slot inactive. Pressing `OkButton` should remove `StarBonus` from `ActivePopups`. No printed line should start with "script failed", which catches script errors hidden behind the UI.